The spawning method in GameUI is misspelled as SpawnVikin. It should be spelled correctly so the code reads cleanly and people can find it by searching. Other misspellings and misleading names in the project should be fixed in the same pass, with no change to behaviour.

GameUI has a private method, SpawnVikin, that instantiates a Viking at a spawn point and sets its direction. The click-handling path calls it once, after CanSpawnViking and StartPos.CanSpawn both pass. The missing "g" has no effect on behaviour, but it looks careless and makes searching for "SpawnViking" miss the method. Renaming it to SpawnViking and updating that call fixes it. Because the method is private and non-virtual, probably nothing outside the class depends on the old name. Still, I'll search the project for "SpawnVikin" in comments and strings. The comment in FightTests names the method, so it needs the new spelling too.

The rename is one piece of a wider cleanup. Other names that are misspelled or misleading get fixed as well: destroied becomes destroyed, and WaitForXMinutes becomes WaitForXSeconds, since it actually waits in seconds. The method body doesn't change, so there is no new behaviour to test. The useful check is that the project compiles and the existing fight tests still pass.